When a model has an item placed more than once, the import fails on the second placement. The per-id properties dictionary rejects the duplicate key, the loop stops, and the object is never added. Every placement of a shared item should be kept under that item's id.

Right now each placement item looks up its id in injectedItems. It then sets MeshColor and MeshPlacement on a properties object. After that it calls container.MeshesProperties.Add(id, new List<MeshProperties> { properties }). The existing comment says what goes wrong: Dictionary.Add throws when the id is already there. So the second occurrence of a shared item drops into the catch block, the loop ends, and AddObject is skipped. The value is already a list, so the structure can clearly hold several placements per id. Only the insertion assumes one.

I'll use TryGetValue. If a list already exists for the id, I append the new properties to it. Otherwise I create the list as before. Checking with ContainsKey and then indexing would also work, but it does two lookups. I'll replace the stale comment with one describing the append.

A test should feed one item with two placements that have different colours or matrices. It should confirm that no exception happens, that AddObject runs, and that the list for that id holds both entries in order.